In the card-matching scripts (cards_gameTwo, and the same pattern in cards_gameThree), the helpers that hide a found pair are named as if they paused an iTween animation: itween_pauseRat, itween_pauseGrapes, itween_pauseBerry. They actually turn off both covers' SpriteRenderers and have nothing to do with tweening. That misleads anyone reading the match-handling code or adding a new card type. The names should describe what the helpers do and match the style of the neighbouring buttons_off… helpers. Behaviour must not change.

Right now each matched-pair branch in cards_gameTwo calls two helpers in a row. First it calls buttons_offrat (or its grapes or berry version), then itween_pauseRat (or its grapes or berry version). The second helper only finds hide_rat1/hide_rat2 (or the grapes or berry objects) and sets their SpriteRenderer.enabled to false. The doc comment above these helpers already says why: hiding the sprite keeps a matched pair hidden even when a later call scales every cover back to 1 with iTween.ScaleTo. So "itween_pause" describes the opposite of how the helper works. It deliberately avoids iTween, and a reader would expect it to stop a tween.

I'll rename the three helpers to sprites_offrat, sprites_offgrapes and sprites_offberry. The lowercase suffix is on purpose. It mirrors buttons_offrat, buttons_offgrapes and buttons_offberry, so the two calls in each branch read as a matching pair: buttons off, sprites off. I thought about folding both helpers into one per fruit, but that changes structure, not just names, and it's more than this needs. The bodies stay exactly as they are.

The call sites in the rat, grapes and berry branches of cards_gameTwo have to be updated. cards_gameThree has the same three helpers with the same bodies and the same call pattern, so I'm renaming them there too to keep the scripts consistent. The methods are private, or have no access modifier in cards_gameThree, so ordinary C# callers outside these classes can't reach them. But Unity can call methods by name through SendMessage, Invoke, or a tween's oncomplete string. I should search the project for the old names as strings before I'm confident nothing breaks. In Drag1, I'm also renaming the local variable player to cursorPoint, because it holds a mouse screen position, not a player.

Since this is a pure rename, the useful check is behavioural. In each game scene, matching a rat, grapes or berry pair should still leave both covers of that pair invisible after the other covers tween back to scale 1. Each scene should also compile with no leftover references to the old names.